The Level 3 and Level 4 player tests do not play the game the way the other player tests do. They set raw key and mouse state, work out screen pixels with their own copy of the camera projection maths, and in the rules-board test they even turn the camera, which a player cannot do. This makes the tests brittle and makes them disagree with the shared player driver. I want every step in these tests to use the driver's ordinary player actions (hold a key, click a labelled thing, drag one named thing onto another or upward), while the existing assertions still pass.

Right now the test class carries two private helpers. PointAt projects a world transform into screen pixels using the main camera's rotation, field of view and aspect ratio. Drag points at the source, steps once, presses button 0, runs 0.2 s, points at the target, runs 0.2 s, releases and runs 0.3 s. The projection maths is the same as the driver's own Point, so it now exists in two places. The Level 4 test also sets KeyCode.Alpha2 by hand for 20 s and releases it only after its assertions. The keypad test looks up a TMP_Text named "Label" by its text, points at its parent and toggles the mouse for one Step. The rules test calls LookAt on the camera toward "RulesBoard" and drags from pixel 960,540 to 960,900.

All of this bypasses what the driver does for a player, so a test can pass even when a real player could not do the same thing. The camera LookAt is the worst case, since it changes the scene's view. I will replace each of these with a driver call. _game.Hold("2", 20f) replaces the raw key handling. _game.Click(label) replaces the keypad clicks. _game.Drag(solver.ToString(), "DropZone") and _game.Drag("RulesBoard", "up") replace the drags. Once they are unused, both private helpers and the DropZone lookup go away. I could instead move PointAt into a shared test base, but that would keep a second copy of Point. It is better to improve the driver once. In the driver I will pull the projection into a single View helper that returns normalised screen x and y plus depth, and Point will use it.

Timing needs care. The driver's Drag currently does only one Step between pointing and pressing. I will change that to Run(0.3f) so the interactor has time to notice the hover before the press. The keypad loop keeps its Run(0.3f) before each Click. The code notes that PCInteractor takes a click every 0.2 s, so consecutive clicks must be spaced out. The trailing Step before the "25" assertion can go if Click already advances frames. I still need to check that, and also that Hold releases the key at the end, which it probably does.

There are some edge cases to confirm. The old code found DropZone with FindObjectsOfType<Transform>(true), so it included inactive objects. The driver's name lookup has to resolve "DropZone" and each solver name as well. The rules drag now goes up by the driver's 300 px from wherever RulesBoard projects, not 360 px from the screen centre. The assertion that rules.localPosition.y rises by more than 0.5 still has to hold, and RulesBoard has to be visible from the unmoved camera. I should check both.

The driver also needs to describe more of the screen so tests can read what they need from Screen(). An enabled MeshRenderer whose position falls inside the camera's view, with depth above 0 and both x and y within 1, gets listed as "(in view)". HandTouchButtons report "(pressed)". Outside this file, the quiz scene needs input.placeholder assigned, and the score limits per level should match what the scenes can actually score. For example, Level 3's intro is a fight the player is meant to lose.

The tests should keep pinning down the same outcomes. Attacker2 should end above Attacker1, the score should be positive and a thought should be shown. The Level 3 solver drags should advance the scene. The keypad should produce "25". The rules content should scroll up by more than 0.5, all using only player-level actions.